If I clear the online-battle flag on one deck, leave deck editing, and later set the flag on a different deck in a new visit, the new deck is never sent as my online entry. The server keeps the old deck. The deck I have marked for online play should be the one that gets entered.

When leaving deck editing, the loop in DeckCustom finds the first deck with netdeck set. It sends that deck's entry and stores its index in gd.sd.netDeckIndex, but only if changeInDeckCustom or changeNetInDeckCustom is set, or if no index has been stored yet (netDeckIndex == -1). In the failing sequence, the index still holds the old deck (1) when Deck3 is flagged in a later visit. So the -1 test fails. Probably neither change flag is set for index 2 in that visit either, so nothing is sent.

I'll make the fallback test whether the stored index differs from the current deck, not whether it is unset. This covers the -1 case and a stale index. It also still skips sending when the stored index already matches and nothing changed. I could instead reset netDeckIndex when the flag is cleared, but that relies on every clearing path doing it. The test should run that two-visit sequence and check that the server's deck and netDeckIndex both match deck 2.